The shadow graphics module reads its graph inputs and writes its output by calling accessor methods directly on the module parameters struct: the command buffer, render textures, the acceleration structure, and the screen-space shadow output. The module base class offers its own accessors that take the parameters explicitly, and this module should use them too, in both the normal path and the bypass path. Then every data access goes through one place, and the shadow pass behaves the same as it does today.

Today the shadow module's execute and bypass methods reach into `GraphicsModuleParams` for everything. They call `moduleParams.GetCommandBuffer(in inputs[0])` for the command buffer. They call `moduleParams.GetData<RenderTextureData>` for depth, normals and the depth pyramid. They call `moduleParams.GetManagedData<RayTracingAccelerationStructure>` for the acceleration structure on input 4, and `moduleParams.CreateData(...)` to build the output. The base class helpers that take `in moduleParams` as their first argument are skipped, so this module follows a different access pattern from the one the base class sets up.

The point of the change is consistency. If the base class wraps these lookups, perhaps to add checks or tracking around the raw struct accessors, this module gets none of that as long as it calls the struct directly. I am inferring what the base helpers do, and I still need to look at whether they add anything beyond forwarding. Either way, using them keeps a single access path for every module. I'm choosing to call the existing protected helpers rather than adding local wrappers in this file. Local wrappers would just create a third way to do the same thing. I'm also not changing the struct's methods, because other modules may depend on them. This is why the edit stays inside this one file.

The work is mechanical but has to be complete. The execute path has several call sites. There is the command buffer fetch at the top. There is the acceleration structure fetch, which only runs when `useRTDirShadows` is set and `inputs[4].valid`. There is the depth fetch for `DrawShadows`, guarded by `inputs[1].valid` with a fallback to `RenderTextureData.Invalid`. There is the unguarded depth read in the screen-space block, which a comment justifies. The ray-traced branch reads normals and the depth pyramid, and the raster screen-space branch reads normals again. There are two output writes, one invalid and one carrying `screenSpaceShadowTexture` with `commandBufferData`. The bypass path has its own command buffer fetch and invalid output. I have to convert each of these, because a leftover direct call would defeat the purpose.

I need to keep the semantics exactly as they are. The `valid` checks stay where they are, including the ternaries that fall back to null or `RenderTextureData.Invalid`. The RT fallback, which clears `useRTDirShadows` when the structure or any of inputs 1 to 3 is missing, is untouched. The `in` modifiers on the input arguments carry over. The output overload that takes `commandBufferData` has to match a base helper with the same shape; if no such overload exists, the compiler will tell me. The bypass still binds `Texture2D.whiteTexture` to the screen-space shadow property before it writes the invalid output and calls `base.ByPassInternal`.

The calls that pass `ref moduleParams` into `DrawShadows` and `GenerateScreenSpaceShadows`, and the reads of `moduleParams.camera` and `moduleParams.srpCamera`, are not data-handle accessors. I'm leaving them alone. Those helper methods may call the struct accessors internally. I should check them and convert them as well if they live in this class, but they don't block this change.

For testing, the useful checks are behavioural. With valid depth and normals and no ray tracing, the module should produce a valid screen-space shadow output tied to the same command buffer. With invalid depth, it should skip the screen-space paths and output invalid. With ray tracing requested but no acceleration structure, it should fall back to raster. In bypass, it should output invalid and bind the white texture. A test that all of these behave as before, reached through the base helpers, pins down the change.